In the update download routine, the two stream locals are named `ss` and `rss`. From those names alone a reader cannot tell which stream is the HTTP response and which is the temp file being written. That makes the copy loop and the cleanup block easy to misread or get wrong when someone edits them. Rename the two streams so their roles are obvious. Behavior must stay exactly the same.

The method declares `WebResponse resp`, `StreamReader sr`, and two `Stream` locals named `ss` and `rss`. For `RequestType.file` responses whose `ContentType` contains "application", `rss` holds `resp.GetResponseStream()`. `ss` holds `File.Create` on a temp name from `Path.GetTempFileName()`. The loop reads 4096-byte chunks from `rss` and writes them to `ss` until `Read` returns 0. The cleanup block then closes `sr`, `rss` and `ss` in that order and nulls each one. The abbreviations don't say which stream is the source and which is the destination, and the two names differ by one letter. Swapping them in the loop or the cleanup would be easy to do and hard to spot.

I'll rename `rss` to `responseStream` and `ss` to `fileStream`. These are plain identifier renames inside a single method. The declaration, the null check, the read and write calls, and both close-and-null blocks all change together, and nothing about order or logic moves. I'm not converting to `using` blocks at the same time. That would change when the streams close relative to whatever the code does with the temp file after the loop, so it belongs in a separate change. Since these are locals, no callers are affected. A test only needs to confirm that a downloaded file still lands intact in the temp file.